The EfstaAt plugin's sources carry internal tracker references that mean nothing to anyone reading the code. There are comments such as "OPENSUPP-19580" and "see #873415" scattered through the cheque, refund and session-close paths. The local storage upgrade methods are named after ticket numbers, like UpdateScript_SOP_182, instead of after what they do. A few locals are also misleadingly named, such as a registration result called transaction.

Please clean this up so the code explains itself. Comments should keep only the reasoning. Storage upgrade steps and local variables should be named for what they are. Behaviour must not change.

In the fiscal plugin code, several comments are nothing but ticket keys. "OPENSUPP-19580" sits above the prepay bill lookup, "OPENSUPP-14214" inside the return-reason keyboard loop, and "OPENSUPP-21664" trails the RegisterAudit call when the session closes. Two more comments mix a useful explanation with references. One is the storno refund fallback, which has "see #873415". The other is the X/Z report wait, which has "see #833824" and "[CL-1888]". I want to drop the bare keys entirely. For the mixed comments I keep the explanatory text, such as "Refund returning for storno order" and the note that EFR750 complains when the X/Z report is printed twice, and strip only the references.

The X-report block has a naming problem on top of that. The value from Factory.PrintCustomDocumentTransaction is called printResult, and the value Register returns is called transaction. Those names are backwards. I rename them to printTransaction and printResult, so that CheckError reads printResult.TraC.Result. Session close has a smaller oddity: closeFuptrResult. It is unclear what "Fuptr" stands for, so I use closeResult, which matches closeTransaction.

The local storage class calls UpdateScript_SOP_182, UpdateScript_SOP_470 and UpdateScript_SOP_459 on open. The comment above these calls says each script checks the schema before changing it. Their bodies show what they do. One creates the bill transaction table, and that storage is what TryGetBillTransaction reads. Another adds the PrePayments column to PaymentTransactions. The third creates a cache register state table. I rename them CreateBillTransactionTable, AddPrePaymentsColumn and CreateCacheRegisterStateTable and leave the call order untouched. That order matters because the column step probably assumes PaymentTransactions already exists. The methods are private, so other callers are unlikely, but I should grep the project for the old names anyway, including logs or reflection.

Everything here is a rename or a comment edit. The risk is a rename that misses a reference and breaks the build, or an edit that accidentally swaps which value is checked. In the X-report block, CheckError must still receive the Register result and not the factory output. For tests, the existing ones should pass unchanged. Two checks are worth having. The first opens the database on a fresh file and on an already-upgraded file and confirms the schema ends up the same. The second runs the session-close and X-report paths against a failing TraC.Result and confirms they still raise as before.